Several test classes each carry their own private copy of the same grid and mouse helpers: typing into a grid cell, double-clicking a control, waiting for a listing's background load, and finding a grid row by a column's value. The copies have started to drift apart in small ways. Every test should drive the screens the same way from a single shared place, so a fix to one of these steps reaches all tests at once.

Right now OperacionTests and EventoCotizacionTests each define Edita, DobleClic, Espera and Fila as Private Shared. CierreTests has its own DobleClic and AdministracionTests its own Fila. The copies no longer match. CierreTests looks up OnDoubleClick through c.GetType() rather than GetType(Control). AdministracionTests compares with Convert.ToString rather than CStr(... & ""). EventoCotizacionTests spells out Reflection.BindingFlags. The Pantalla module already holds what all the tests share, namely the session, the database and the user answering dialogs, so that is where these helpers belong, as Public members.

For the shared DobleClic I keep the GetType(Control) lookup. OnDoubleClick is virtual, so invoking the base MethodInfo should still dispatch to any override on the concrete control. For Fila I keep the CStr form. An empty cell should probably still compare as an empty string, just as it does with Convert.ToString, but that is worth checking in the Administración tests that now rely on it. Espera keeps its 20-second limit and returns quietly on timeout rather than throwing, as the copies did.

Once the class copies are gone, calls to these helpers resolve to the module's members. Classes that keep their own unrelated helpers, such as Tecla, DobleClicNodo and Boton, stay as they are. Pantalla and several test files drop their Imports of System.Reflection, System.IO and C1InputPanel. The unqualified BindingFlags then needs the namespace imported at the project level, so I need to confirm the project's imports cover everything those files still use. The existing Operación, Evento, Cierre and Administración tests are the check that nothing changed behaviour.